When a target defines the MTB trace buffer with a size of zero, selecting trace settings does not report the buffer as invalid in the usual way. It should refuse the configuration, flagging both the start address and the trace size as not valid. A zero-sized trace buffer is a plausible misconfiguration, and users need a clear refusal rather than an unhelpful failure.

The alignment check StartAddressAlignedWithTraceSize computes startAddress % traceSize == 0 unconditionally. With traceSize zero, that modulo on ulong probably throws a DivideByZeroException and does not return false. So the selector never gets to report the misconfiguration as a TraceSettingsException. My fix is to make the check return false when traceSize is zero. The start address then counts as misaligned, and it is rejected through the normal validation path. That is better than special-casing zero higher up, because the alignment predicate is where the division happens, and guarding it keeps every caller correct. IsPowerOf2 probably already treats zero as invalid, which would produce the size flag, but I should confirm that.

For the test, I launch a debug host with __tracebuffer__ at 0x20000100 and __tracebuffersize__ of 0, then call SelectTraceSettings on an MTB-capable device. I assert that the last inner TraceSettingsException carries StartAddressNotValid combined with TraceSizeNotValid. I check the last inner exception because there may be more than one inner exception.